The Android activity code in the OTDR Data Transporter app has built up small habits that make it harder to read and review. Lambda handler parameters are named (a, b) or (args, e), which hides that the first is the sender. A folder-name input is held in a variable called passwordEditText. There are leftover no-op statements, an unused counter, and throwaway locals that exist only to be passed on once. I would like this activity tidied so that names say what things are and dead lines are gone, with no change to what the user sees or to how the app behaves.

The activity wires up many dialog buttons and click events through lambdas. Their parameters are named a and b in some places and args and e in others, even though the first argument is always the sender. The args name is especially misleading because it suggests event arguments. I will rename the first parameter of each handler to sender and the second to e. The dialog-builder handlers that already use dialogSender and the args or dialgArgs names stay as they are. Their names are already descriptive, and changing them would only add noise.

The make-folder handler reuses the password input layout. That reuse is deliberate and is explained by the comment about the folder name input. The problem is that the local variable is also named passwordEditText, so anyone reading it thinks a password is involved. I will rename it folderNameEditText and keep the resource id Resource.Id.PasswordEditText, since the layout itself does not change. The hint text "folder name" and the handler that reads the text both follow the new name.

There is also dead code. In the AggregateException catch, e.Message.ToString() evaluates something and throws the result away. In the file-list loop, counter is incremented and never read. Both go. Removing the expression leaves that catch variable unused, which the compiler may flag. I will leave the catch clause as is, so that only AggregateException is caught, and simply accept that. I also want to avoid quietly widening or narrowing what gets caught.

Several locals exist only to be passed straight on: the password string, the DropboxFileAccessor, the adapter, the MakeFolder result, and the TryAuthentication result. I will inline each into the call or condition that uses it. I will keep the existing `true ==` and `false ==` comparison style so the conditions read the same as they did before.

The main thing to check is evaluation order and timing. Inlining passwordEditText.Text into ExecuteConnectWifi still reads the text when the button is clicked. MakeFolder still runs synchronously on the UI thread before the refresh check, as the comment says. TryAuthentication is still called exactly once before the branch. None of these moves a side effect across another one.

The same tidy-up applies in sibling files: the other activities' click handlers, the redundant Context casts, the no-op Message calls, and similar throwaway locals. The auth code gets symbolic constants in place of 0 and the raw action string. Those are separate edits, but I want the conventions to match. There is no new behaviour to test, so the check is a build plus a manual pass. That pass covers opening the wifi dialog and its three buttons, connecting with a typed password, creating a folder and seeing the listing refresh only on success, changing directory, and the logout-on-exit dialog paths. Any difference there would mean an inlining changed semantics.